The config reader stores the PATH.BACKGROUND value in all capitals, because every line is uppercased before it is parsed. The background image path should keep exactly the casing written in the config file, so the stored path matches the real file name.

Right now the loop reads each line, calls ToUpper on it, and splits on "=". It does this before anything else, so keys, flags and paths are all uppercased. That works for keys and for values like flags, which are compared in uppercase. For PATH.BACKGROUND it means CFG_PATH_BACKGROUND holds an uppercased copy of the path rather than what the user wrote. Wherever casing matters, that copy can differ from the real file name. I don't want to drop ToUpper everywhere, because the other value comparisons probably rely on it.

So I'll keep the raw line in a variable. Only in the PATH.BACKGROUND branch will I take the value from the original text, split on "=". The existing campos.Length = 2 check already guarantees index 1 exists. A path containing "=" is still rejected, just as before. Whitespace isn't trimmed here either. A test should check that a mixed-case path comes out unchanged in CFG_PATH_BACKGROUND, and that other keys are still matched case-insensitively.